The boss spirit controller reaches the data manager through a long, fully qualified generic singleton expression every time it checks whether a boss is beaten. It's noisy and hard to read. The calls should read simply, with the boss-beaten checks behaving exactly as before.

Today `F_显示` and `F_空降显示` both ask `BELTELIO.BELTELIO_MonoSingleton<MyDataManager>.Instance.F_判断Boss是否已经击败((int)_BossName)`. For a beaten boss, `F_显示` invokes `_Event_Evemy显示` with `F_重置`. `F_空降显示` sets the position and invokes `_Event_Evemy死亡`. `MyDataManager` probably derives from `BELTELIO_MonoSingleton<MyDataManager>`, so the inherited static `Instance` can be reached as `MyDataManager.Instance` and returns the same object. That makes this a readability tidy-up with no change in behaviour.

Adding a `using BELTELIO` would still leave the generic spelled out. Caching the manager in a field would change lifetime semantics and could go stale if the manager is recreated. I still need to confirm that `MyDataManager` doesn't declare its own `Instance` that hides the base one. I'm doing the same kind of cleanup elsewhere, such as the `List<int>` tables in the 黄眉 attack state. Other long-form call sites probably deserve a look too. A test should check, for both beaten and unbeaten bosses, that the show and airdrop paths fire the same events as before.